Three problems in the electronic invoicing service need fixing. Saving the XML attachment fails with an exception when no document data is found for the id. Saving the customization lines for a personalization type adds the new set next to the old rows, so duplicates pile up. The PA delivery state is worked out wrongly when the receipt outcome is empty. Each case should be handled cleanly.

In the XML attachment method, datiDoc comes from GetDatiAllegatiDocumento(iDDoc), and the code uses it straight away to build nomeFile from TipoDocumento, NumeroDocumento and DataDocumento. When nothing is found, that throws a NullReferenceException. I return an empty WSResult at that point, before the base64 decode and before the DMSEngine is created. This follows the result shape the method already uses for success, and it avoids sending a bare exception to the caller.

The customization save deserializes the list, marks every entry Added, stamps it with the TipoPersonalizzazione, and runs ExecuteUpdate against TELFattElettronicaPersRighe. Nothing removes the rows that already exist for that type, so each save appends another copy. I want the save to replace the type's rows. So I run a parameterized DELETE filtered on TipoPersonalizzazione before the update. This fits the "everything is Added" model better than diffing against the existing rows. Rows for other types must stay untouched, and a test should check that saving twice leaves only the second set.

For the state mapping, I return Inviato when esitoRicevutaPA is null or whitespace, before the EC01/DT comparisons. The preceding switch ends with a default that returns. I still need to check how that switch is guarded, so that the new check is actually reached.